When a user logs out and the vault server can no longer be reached, log out should still end the session. The client should forget the session and tell the user they are signed out, not surface an error. A server that has gone away shouldn't leave the user stuck signed in.

SignOut builds a security header from m_securityContext.Ticket, assigns it to the service and calls service.SignOut(). A finally block does the cleanup that forgets the session. When the server is gone, that call probably throws a WebException. The finally block still runs, but the exception escapes to the caller, and the host then reports an error instead of the sign-out. I will catch WebException in the existing try and return false. The finally block still forgets the session, so the session ends on the client whatever the server did. The false only tells callers the server was not told. I catch just WebException, not every exception, so that other failures still surface. I also update the summary to say an unreachable server gives false and the session is forgotten anyway.

Callers that act on the return value may need a look, since the sign-out message should still appear on false. The host test signs in, disposes the server, presses Log Out, and expects "You are signed out of vault" plus the vault name, with no "error: " in the output.